Two spots in the viewer layout code use vague local names. One is the lookup that reads the image's left/top offset. The other is the method that picks which corner of the image to use after a rotation. Names like `obj` and `ves` make it hard to see that one holds the image entity and the other holds the four corner points. Please rename these locals so the code reads clearly. Behaviour must stay exactly the same.

In the left/top getter, the code searches `Visuals` for the first entry whose `VisualElement` is a `MyDicomRead`. If it finds one, it returns the image's `GetImageLeftLength()` as a `Vector`. Otherwise it falls back to `leftTopPoint`. The matching entry sits in a local called `obj`, which tells the reader nothing about it. In the corner-mapping method, a list named `ves` holds the four corners of the image rectangle. They go top-left, top-right, bottom-right, then bottom-left, as the Chinese comments say. The method then picks index 0 when `angle % 180 == 0`. Otherwise it rotates index 3 when `angle > 0` and index 1 when the angle is negative. `ves` sits awkwardly beside the parameter `ve` and hides what the list holds.

My plan is to rename only these locals: `obj` becomes `imageEntity` and `ves` becomes `vertices`. I won't restructure the code at all. I'll keep the list, the index order, the comments, the square-image early return and the `GetRotatePosition` calls exactly as they are. I could swap the list for four named corner variables, but the existing comments and the index-based selection are already clear. That would be a larger edit for a rename-only task.

Both names are locals in their own scopes, so nothing outside needs to change. I should check that neither new name shadows a field or parameter in the enclosing class. No test is needed beyond confirming the build still passes. Existing behaviour should stay the same for 0, 90, -90 and 180 degrees, and for square images.